Printing the trend graphs and rebuilding the graph pages leak resources, and some failures go unnoticed. Each print pass leaves a bitmap undisposed. Clearing the extra graph controls removes them from the form but leaves their event handlers attached and the controls undisposed. When printing fails, or when the electronic-record/signature trend graph file cannot be written, the error is only written to the debug log and the user sees nothing. The file writer can also stay open, which may stop the temporary file from being deleted. Resources should be released, and users should be told when these operations fail.

In the print handler, both graph-capture paths draw into `bmp` and hand `print.BmpGraph` a clone. The original `bmp` is never disposed, so every page printed leaves a GDI bitmap behind. The clone is what the print data keeps, so I can dispose `bmp` right after cloning. Both capture paths need this. The print handler's catch only calls `m_debug.DebugLog`. I'll add `m_msg.MessageShowDefault1` with `ex.Message`, using the existing `str` as the caption, so a failed print is visible to the user.

The loop that clears the graph area removes `m_ucGraph[i+1]` from `this.Controls` and does nothing more. The control stays subscribed through `GraphBeforeEvent`, `GraphAfterEvent` and `GraphLineColorChangeEvent`, and it is never disposed, so its handle is not freed. I'll unsubscribe all three handlers and call `Dispose`. Because an element may not have been created yet, I'll add a null check on `m_ucGraph[i+1]` next to the existing bound check (`i < m_ucGraph.Length - 1`). Slot 0 is still left alone. I should confirm that rebuilding recreates the disposed entries and never reuses them.

In `GraphDataOutPut`, the catch sets `iserror` but shows nothing, so I'll show a save-failure message. The finally then checks `File.Exists(file)` and deletes the file while `sw` may still be open. That can make the delete fail, or lose buffered output. Closing `sw` at the top of the finally fixes the ordering. I still need to check whether `sw` can be null when an exception happens before it is assigned. A test should cover repeated printing with GDI object counts staying flat, page rebuilding with no duplicate events fired, and a forced write failure that shows the message and still removes the file.